Several test classes each carry their own copy of "boot a new game and skip the intro by holding pay", plus their own press and hold key helpers. The copies have drifted: different waits, different conditions, and one never steps after releasing the key. There should be one shared way to get a game into play and to press or hold a key, so that every test starts from the same state. Exceptions left over from an earlier boot should also not count against the current test.

Today MenuTests, RulerTests and SpecialsTests each boot with GameBoot.Start and then wait for Intro or InPlay. They hold DownArrow differently. RulerTests waits up to 10 seconds for InPlay. SpecialsTests waits up to 30 for InPlay plus a completed tutorial, then releases the key without a Step. MenuTests holds the key for a fixed 2.5 seconds. Each class also defines the same Press, and MenuTests has Hold too. I want one Play on GameBoot that calls Start (passing an optional save dir through), clears EngineHost.Exceptions so objects from the previous boot don't leak their errors in, waits for Intro or already in play, and holds DownArrow until InPlay with a 30-second limit. It then releases and steps before asserting, so the key is never left down when the wait fails.

Press and Hold move onto GameBoot unchanged, and the callers switch over. SpecialsTests keeps its tutorial check as a separate assert after Play. A save being continued may reach play without an intro, which is why the first wait also accepts InPlay.